The seller status dropdown offers "W likwidacji", "W restrukturyzacji" and "W upadłości", but those options are bound to TaxpayerStatus values that no longer exist. The page does not build. Each label should be bound to its matching renamed status so the chosen status is saved and sent correctly.

RenderStatusOptions writes a placeholder option and then four options through RenderStatusOption. The first three use TaxpayerStatus.Liquidation, Restructuring and Bankruptcy, and the fourth uses InheritedEnterprise. The enum now uses InLiquidation, InRestructuring, InBankruptcy and InheritedEnterprise. The KSeF processor maps these to TStatusInfoPodatnika Item1 through Item4 in that order, and the seller entity's StatusInfoPodatnika is now a TaxpayerStatus. So the three old names here are the only reason this page breaks.

The fix is to point each existing option at its renamed member. Polish labels, sequence numbers and the placeholder stay as they are. I could also build the options by looping over the enum values, but the labels are hand-written Polish text, so keeping explicit calls is clearer. A test should check that each option's value round-trips to the intended status. Other pages probably use the old names too and still need a look.